The environment editor in the main window hardcodes values that already have a single meaning elsewhere in the app. These include the "oauth" authentication mode string, the "raw_tcp" webhook delivery mode fallback, and the order lookback default of 120 minutes with its 5 to 10080 minute bounds. If the shared definitions change, the editor will quietly show or clamp the wrong values, and its display will no longer match the validation and polling behaviour. The editor should take these values from the same shared source the rest of the app uses.

When PopulateEnvironmentEditor loads an environment, it sets the auth combo to index 1 only when CloverAuthenticationModes.Resolve returns the literal "oauth". It passes "raw_tcp" as the fallback to SetComboValue for the webhook mode. It clamps OrderLookbackMinutes by substituting 120 when the value is zero or less and bounding the result to 5 through 10080. The save path validates the same range, and the diagnostics grid handler in the main window compares against "oauth" too. None of these literals are tied to the code that owns them, so one edit to a mode name or a lookback limit would leave this screen out of step with everything else.

I'll replace the literals with shared constants. For the mode, I'll use CloverAuthenticationModes.OAuth. For the delivery fallback, DispatchDeliveryModes.RawTcp. For the lookback, a CloverPollingPolicy holding DefaultLookbackMinutes, MinimumLookbackMinutes and MaximumLookbackMinutes, which the save validation's `is < … or > …` pattern can also use. A local constant in the window would be quicker, but it would just make another copy. The point is that load, save and polling all read the same bounds. The save handler, the diagnostics grid handler and the route editor's "auto" fallback get the same treatment in the same pass, with RoutingSources.Automatic for the route editor.

Behaviour should not change. The comment's examples should still hold: 0 becomes 120 and displays as 2 hours, 90 stays 90 minutes, 3 clamps to 5, and 20000 clamps to 10080 and displays as 168 hours. The unit choice still depends on 60-minute multiples. Tests should pin those four conversions. They should also cover that an environment resolving to OAuth selects auth index 1, and that an unset delivery mode falls back to raw TCP. If the constants hold the old literal values, every one of these cases matches current behaviour.